When a content upload request task is opened, the password in its CurInformationStep is decrypted for editing. The saved snapshot of the original task, though, still holds the encrypted value. An unchanged task can therefore look modified. The snapshot and the edited steps should agree right after loading.

In the load path for a task whose Category is TaskCategory.ContentUploadRequest, the code loops over TaskHelper.Instance.Steps. It calls DecryptCurInformationStep on each step whose TechType is "CurInformationStep", so the form can edit and validate plaintext. The original-task snapshot is probably taken before this point, from the file's encrypted content. That means any later comparison between current steps and the original sees the password as changed even when the user touched nothing, which could trigger false "unsaved changes" prompts.

I'll call LoadOriginalTask again right after the decryption loop, inside the same category check, so the snapshot holds the same plaintext. Decrypting the snapshot separately would duplicate the logic. Re-taking the snapshot reuses the existing routine. I still need to check that LoadOriginalTask reads from the in-memory steps rather than re-reading the file, or it would just recapture the ciphertext. A test should open such a task, make no edits, and confirm it is not flagged as modified.